The doc comments and local names in the map label and vector style code speak of "the document's" name, `min_zoom` and `sort_key`, and use vague locals like `third`, `sorted`, `k`, `d`. The data really belongs to each tile feature. Make the wording and names say what they mean, so readers are not misled about where values come from.

The remarks on `MapLabel` say `Text`, `MinZoom` and `Rank` come from "the document's" name, `min_zoom` and `sort_key`. In `MapLabelReader`, the reader pulls these values per feature through `feature.TryGet`, so "document" is the wrong noun. It suggests one source for the whole tile rather than per-feature tags. The same word turns up in `MapLabelReader`'s remarks, in its Norwegian comment and in the `KindOf` summary. In that file the out-variable for `min_zoom` is even called `document`. So I change the wording to "feature" across these places, and to "name" in the Norwegian comment, keeping each sentence otherwise as it is. None of this touches behaviour.

In this record's comment only the nouns change: `min_zoom` as the zoom where the place is wanted, and `sort_key` as deciding who keeps the space, both stay as written. The companion renames are local and compile-checked: `sorted` becomes `rankValue`, `document` becomes `minZoomValue`, and in `VectorMapStyle` the key indices become `kindKey`/`detailKey`/`tunnelKey` and `third` becomes `casing`. Nothing new needs testing. Existing label and style tests should pass unchanged.